Two scene-building classes, GameSceneSteps and GameScene, each carry their own private copy of the same small helper. It moves a GameObject to a given depth while keeping its x and y. The copies are identical, so a fix or tweak to one can quietly leave the other behind. Depth matters here because it decides which overlapping object receives a press. I want this behaviour to live in one shared place alongside the other object-building helpers. Both scene builders should use it, and the built scenes must come out exactly as before.

Right now GameSceneSteps and GameScene each declare a private static Z(GameObject, float). It reads the object's position and writes it back with the new z. It returns the same object, so it chains inside expressions. GameSceneSteps uses it for machines 1–3 at z 1, for the cloth at -0.5, and for the eight stitch dots at 0. GameScene uses it for dressselection and HeroDressUpScene at -1, and for ExitMsg and todaysService at -2. The two bodies are the same code, which is plain duplication. Nothing but history stops them from drifting apart.

The static Make class is the natural home for it. The callers already go through Make.Tap, Make.Drag and Make.Obj, and Make.Z fits beside those. I'll make it public static with the same signature and the same return-the-argument style, so every call site keeps its nesting and only gains the Make prefix. I'll give it a short doc comment saying that depth is what decides which object a press lands on. That is the reason anyone calls it. GameScene also has a private Scale helper, and GameSceneSteps has Size, Btn and Hand. Those stay where they are, because only Z is duplicated in both files in the same form.

The logic doesn't change at all. It still sets the world position, not localPosition, and it keeps x and y. So objects parented under the cloth, like the dots, still get an absolute z of 0. After the move, both files must compile with no leftover unqualified Z calls. A test should build the scenes and check that the objects above keep their x and y and end up at the z values listed.